When a custom level is won, the game goes through the generic core level-complete state. It skips the game's own level-complete flow, which includes the interstitial step between levels. The win should run through the game's own level-complete state, and the tests should check this.

Right now a won custom level ends in LevelCompleteState from the core LevelEnd states namespace. The result test asserts that this name appears in m_entered. The level-sequence test in the other file expects SubLevelCompleteState, LevelCompleteState, CustomLevelStartState, SubLevelStartState, BaseGameState. Because the core state handles the end, the game's own between-levels logic never runs. That logic is the interstitial, with the shop every third game. I'm routing the win through CustomLevelCompleteState instead, which probably lives in the game's own code next to CustomLevelStartState.

In this test I assert nameof(CustomLevelCompleteState) where LevelCompleteState was, and drop the now-unused LevelEnd using. The other assertions stay as they are: the Money screen text, no "Next", coins at 0, and no CustomLevelStartState entered before Continue. In the sequence test, InterstitialState should appear between CustomLevelCompleteState and CustomLevelStartState. The state registration in the other files still needs a check.